When a container item in the network query tree gets a new collection through its Children setter, its item counts stop updating. Children added to or removed from the new collection never refresh the ItemCount of the container or its ancestors, so the displayed counts go stale. Any collection assigned through Children should behave like the original one, with adds and removes reflected in ItemCount up the ancestor chain.

Right now the constructor of ContainerNetworkQueryViewModelBase attaches an anonymous lambda to the initial _children collection's CollectionChanged. On Add and Remove, that lambda refreshes counts and walks up through nextAncestor. The Children setter only swaps the field and raises "Children". Its own comment admits that a collection assigned there gets no ItemCount notices. Because the handler is an anonymous lambda, nothing holds a reference to it. So it can't be detached from the old collection or attached to the new one. The old collection also keeps a handler that still points at this view model. If the old collection is still changed elsewhere, it would keep updating the container's counts even though it is no longer its Children.

I'll keep the lambda in a field, _childrenChanged, and subscribe through that field in the constructor. In the setter I unsubscribe it from the current collection, assign the new one, and subscribe it there, checking for null on both sides because a null value can be set. I'm not rewriting the counting logic, and I'm not switching to a virtual OnChildrenChanged method. Reusing the same delegate keeps the behavior the same as today. The setter doesn't raise an ItemCount change when the collection is swapped. That stays as it is. Tests should check that adding to a newly assigned collection refreshes counts, and that changing the replaced collection no longer does. They should also cover assigning null and then a fresh collection, and confirm that Replace, Move and Reset still raise no ItemCount change.